The chef menu cell has two hard-to-read expressions: the gem check for enabling the buy-slot button casts the slot cost twice, and the segment fill calculation uses a separately initialised variable with a negated ternary. The wanted outcome is plainer code that does exactly the same thing, so future edits are less error-prone.

In the buy-slot setup, `mBtnBuySlot.isEnabled` compares `userEnc.Gem` against `(ulong)(long)slotCost`. `slotCost` is an int, and converting an int straight to ulong sign-extends the same way as going through long, even for a negative value. So the intermediate cast adds nothing, and dropping it keeps the comparison identical. I'm not touching the fact that `OnBtnClick` is set without `mChef`. That is separate from this tidy-up.

In the segment loop, `fill` is set to 0 and then immediately overwritten by `!((float)(i + 1) <= val) ? Mathf.Max(0f, val - (float)i) : 1f`. I'll declare it inline and flip the condition so the full case comes first. The explicit float casts can go because the int operands are promoted to float automatically when compared with or subtracted from `val`. A test should pin the example from the comment: val 2.5 gives fills 1, 1, 0.5, 0, 0. It should also cover val 0 and a whole-number val, where a segment is exactly full. For the button, a test should check the enabled state when gems exactly equal the cost and when they are one short.